Registration and queued web-client posts misbehave around missing responses. A response that comes back without a Content-Type header makes registration and the retry check throw instead of treating it as non-JSON. When the HTTP call yields no response, registration can fail with a null-reference error instead of a clean result. Separately, cancelling a queued post removes its stored entry as though it had been sent, so the work is lost. Registration should report a failed result when there is no response, rethrow caller cancellation, keep cancelled queued entries, and handle header-less responses.

Right now PostAsync sets a local resp to null and awaits policy.ExecuteAsync without using its result. Whatever the policy's final attempt yields is discarded, so what PostAsync returns depends only on what the lambda writes to the outer variable. The retry policy makes its decisions on the returned response, so that response is the one callers should get. Taking the value ExecuteAsync returns is the direct fix, rather than adding more writes to the captured variable inside the lambda.

Once null is a return value callers must handle, the registration path can no longer read resp.Content right away. When resp is null I check cancelToken first: a caller cancel becomes an OperationCanceledException, which keeps cancellation visible. Anything else becomes a RegistrationResponse with IsFailure set and no status code, because no server status exists. Both the registration branch and the retry predicate also read ContentType.MediaType directly, so a response without a Content-Type header throws. I switch to string.Equals with a null-conditional access, so a missing header counts as non-JSON. In the retry predicate that means a retry, because shouldRetry is true whenever the body is not JSON. In registration it means the JSON-failure shortcut is skipped.

The web-client queue path relies on the fact that disposing null in a using block is allowed, so it removes the entry from webClientStore even when a cancel produced the null. I throw on cancellation before the Remove call so the entry stays in the store. The new comment says the entry is then "reset" rather than removed; I still need to check that the caller catching this exception really resets the entry. A null that comes from a non-transient failure without a cancel still removes the entry, as it does now.

Tests should cover these cases. A policy whose final attempt returns a response must have PostAsync return that same response. Registration with a null response and no cancel must give IsFailure and no exception, and with the token cancelled it must throw. A response with no Content-Type must not throw in registration or in the retry predicate, and the predicate must report a retry for it. A cancelled queued post must leave its entry in webClientStore, and an uncancelled null must remove it.